The friend reward handler in CDomainHandler no longer compiles. It calls the friend inventory's user and nickname lookups with an out argument, but the friend inventory now declares the friend parameter by ref. The reward path needs to build again and still find the friend by user id or by nickname.

In RewardFriend, the handler looks up kFriend through rLand.FriendInventory. It uses LookupUser when strUser is not null or empty, and LookupNickname otherwise. It throws CSimulationException with code 1 or 2 when no friend is found. CClientFriendInventory now declares both lookups with a ref CClientFriend parameter, and they assign it only on a match. The call sites still pass out, so they no longer match the signature.

The smallest fix is to pass kFriend by ref at both calls. I prefer that to changing the inventory back, because IsExistUser and IsExistNickname already rely on the ref form. With ref, kFriend must be definitely assigned before the call, so I need to check that its declaration higher in the method initialises it, probably to null. Otherwise the compiler rejects the call. On a miss, kFriend is left unchanged, but the method throws anyway. A test should pin down that both the user path and the nickname path find the friend, and that each miss still throws with its own code.